The host's reflection-based value conversion handles arrays, enums, element-wise list conversion and a general type-change fallback that, as far as I can tell, nothing relies on. That makes it harder to read and to trust. It should cover only the conversions the scene setup actually uses.

Today Convert returns the value if it is null or already fits the type. Otherwise it tries several cases in turn. It rebuilds arrays element by element, builds a List<> from an array while converting each element, and turns an int into a LayerMask. It maps a value to an enum with Enum.ToObject. It bridges between GameObject, Component and Transform. As a last resort it falls back to System.Convert.ChangeType. I believe the array, enum and ChangeType paths, and the per-element list conversion, are generality the callers probably never use. Before I drop them I still need to check every Set/SetField call site. The same cleanup runs through the other files: parameters on Attract and Trigger that every caller passes the same value, and the lab scene.

After the change, anything unmatched comes back unchanged. A wrong type then fails at the reflection assignment, not inside ChangeType. List elements are added as they are, so an array of the wrong element type fails in IList.Add. This also covers enum fields given ints and numeric widening. A test should pin down the remaining cases: values that already fit, int to LayerMask, GameObject to Component, Component to GameObject or Transform, and array to List<T> with matching elements.